Two instances of this model with the same `Purposes` and `PurposesL10n` contents get different hash codes when their lists are separate objects. That breaks hash-based collections such as dictionaries and sets. Equal models should hash equally, based on list contents.

Right now `GetHashCode` mixes in `this.Purposes.GetHashCode()` and `this.PurposesL10n.GetHashCode()`. For a list, that is reference-based. Two models built from the same data, for example two deserialized responses, end up with different hashes even if `Equals` calls them equal. `Equals` probably compares the lists element-wise; I should confirm that. I'll replace each list hash with an element-wise fold using `Aggregate`, seeded at 17 and multiplied by 31. `EqualityComparer<IpPurposeTypeEnum>.Default` and `EqualityComparer<string>.Default` give the per-element hashes. The fold depends on order, which fits an ordered comparison like `SequenceEqual`.

A null string inside `PurposesL10n` hashes to 0 through the default comparer rather than throwing. Null lists are still skipped by the existing guards. `Aggregate` needs `System.Linq`, so I have to check that the file imports it. A test should build two models with equal but distinct lists, assert their hash codes match, and check that they collapse to one entry in a `HashSet`.